The related group list in "gl" returns each company-group link with its ID set to the link row's own identifier, not the group's. The tax year managers match entries by the group's ID, so links go unmatched. Each entry's ID should carry the group's ID, as they expect.

GroupLogic.GetRelatedGroupListObject writes every company-group link under "gl" in the CompanyGroups / "cmpGrps" shape. Today the ID field holds what looks like the link row's own key. In the test fixture, companies 5 and 6 are both linked to group 2, and the entries come back with IDs 1 and 3. The tax year managers match entries on ID against the group, so they get IDs that do not line up with any group. The fix is for ID to carry the group's ID, so both links read ID 2. The intent is a group identifier, so I am filling ID with the group value rather than adding a new field.

A side effect is that ID is no longer unique across entries. Several links to one group share the same ID. Any consumer that keys on ID alone instead of the company/group pair probably needs a look. The test should pin the tuples (2, 5, 2) and (2, 6, 2), with CompanyID and GroupID unchanged. The comment gains a note that ID holds the group's ID.